When the same avatar id is requested again while an earlier load for it is still pending, only the most recent caller is notified and earlier callers never hear back. Every caller waiting on an id should be called once the load finishes or fails. Callers that never return can leave waiting UI or logic hanging indefinitely.

Right now the request path always enqueues the avatarId into myQ and assigns the callback into myQData with plain assignment. A second request for a pending id therefore overwrites the first caller's delegate, and the comment beside it admits that. The id also goes into the queue twice, which probably means a redundant second load. Because onComplete is a delegate, I can combine callbacks with += when the id is already in myQData and enqueue only when it is new. That way one load serves every waiter. Keeping a separate list per id would also work, but it is more machinery than a multicast delegate needs.

For this to hold, the entry has to leave myQData when the load completes. Today both the failure branch and the success branch read the callback but never remove it. Once ContainsKey becomes the test for "pending", a stale entry would make a later request attach to a load that already finished and never fire. So I remove the entry before invoking callback(null), and before handing the callback to AvatarAssemblerAPI.LoadData. Removing it first also means a callback that re-requests the same id starts a fresh load. A test should check three things. Two requests for one id lead to one load and both callbacks fire. A failed load calls both with null. A request made after completion triggers a new load.